The desktop update check has its feed address written directly into the request, separate from the rest of the update protocol definitions. The client should fetch the manifest from the one shared feed definition, so that changing the feed location cannot leave this check pointing somewhere else.

Today the checker in DesktopUpdates returns early if an install is in progress. Otherwise it sets the status, enables Tls12, and calls GetAsync with a literal stable latest.json URL. It reads only the headers first and then rejects any manifest whose declared length exceeds 131072 bytes. The literal duplicates knowledge that belongs with the update protocol. Related helpers, such as the hash that NativeBridge mirrors, are documented against UpdateProtocol, so the feed address should live there too. I am replacing the literal with UpdateProtocol.Feed. I am not adding a separate config value here, because the protocol type is already the reference point for matching behaviour.

Everything else in the request stays as it is: ResponseHeadersRead, the stop token, EnsureSuccessStatusCode, and the 131072-byte header check with CopyLimited as the backstop. I still need to confirm that UpdateProtocol.Feed exists, holds the same stable feed address, and is a type GetAsync accepts. A test should pin that the check requests exactly that feed value and that an oversized declared length still throws.